The canvas control has a few rough edges. Selected defects draw their outline without the canvas's configured stroke colour, and there is no default colour set. Reading back the image path or image Mat after assigning it does not return the assigned value. Removing a defect leaves it on screen until something else repaints. All of these should behave as expected.

Today `_brushColor` starts as null. The paint loop calls `item.DrawPath(bufferGraphics)` for a selected defect, so the `BrushColor` property has no say in how the outline looks. I'm giving the field a default of `Brushes.Red` and passing `BrushColor` into `DrawPath`. That way a freshly constructed canvas draws a visible outline, and a user-set colour is actually used. The `DrawPath` signature in the defect class probably has to take the brush; I still need to check the other callers. In the `ImagePath` and image-Mat setters, the image is loaded into `ImgData`, but the backing fields `strImgPath` and `strImgMat` are never assigned. I'll store the value only after loading succeeds, so a failed load doesn't record a bad path.

In the removal path, `DefectList.Remove(tempDefect)` runs with no repaint, so the deleted defect stays visible. Adding `Refresh()` after it fixes that. Tests should check three things. First, the getters round-trip the assigned values. Second, a selected defect's outline pixel matches `BrushColor`, red by default. Third, the paint count goes up and the pixel reverts after a delete.